The shop test that buys car 3 spells out its eight taps on buyButtonCar3 as two identical hand-written strings of four taps each. The count is hard to see and easy to miscount. It should be stated directly and match the "8x " price the test already checks.

In ShopTests, the test asserts that car3TextPrice reads "8x " and that the ADs pref is 2. It then calls Play.Do twice, each time with "tap buyButtonCar3" joined by "|" four times, and expects ADs to reach 10. The eight taps exist only because the two literals repeat. A reader has to count the segments to check that they add up to eight, and changing the price later would mean editing the literals by hand.

I'll build the command once with string.Join("|", Enumerable.Repeat("tap buyButtonCar3", 8)), which needs a using for System.Linq. Merging into one Play.Do call assumes the pipe-separated steps run the same whether they come in one string or two. That is probably true, but it is worth a quick look at how Play.Do splits its input. The existing assertions stay as they are: ADs equals 10, selectCar3 is shown, and buyButtonCar3 is hidden. Together they still pin down that exactly eight taps complete the purchase.